Tapping a button again before its press animation finishes makes it shrink for good. The second press takes the half-shrunk scale as the button's rest size. Each press should dip slightly and then return exactly to the button's true size, however fast taps arrive.

The press method builds a DOTween sequence that shrinks rect by 0.1 on each axis over 0.1 s, then scales back to rect.localScale over another 0.1 s. Both target values are read from localScale while the sequence is being built. If a second press arrives while the first is still shrinking the button, the reduced scale is read as the rest value. The button then settles smaller, and repeated fast taps keep ratcheting it down. The existing comment even describes this behaviour.

Instead of caching a rest scale somewhere, I'll complete any tweens on rect before reading localScale. To let DOComplete on rect also reach the running sequence, the sequence itself needs SetTarget(rect). A finished earlier press then leaves the button back at rest before the new values are captured. I'll update the comment to match. DOComplete probably also completes any other tweens targeting rect, which still needs a check against callers. A test should tap twice within 0.1 s and check that the scale ends at the original value.